Scheduled cloud services are not working yet. Enabling services, queuing their tasks, running them, removing finished tasks, running a database backup and zipping it, and listing the employees chosen for a service all throw NotImplementedException. That stops the Windows service from running any scheduled job. The employees listed for a service should carry the same columns as the full employee details list, so that consumers can handle both tables the same way.

Today getAllEmployeesDetails builds its query inline. It selects e.* plus the department and cost center names through two LEFT JOINs. It then filters out Oids.oidEmployee and, unless includeInactive is set, the deleted or inactive rows, and orders by e.number. GetCloudServiceEmployees has to return exactly those columns for the employees linked through CloudServiceEmployees. Copying the SELECT and its joins would let the two queries drift apart. So I'm pulling the SELECT/FROM/JOIN part into a private const, EmployeesDetailsSelect, that both methods append to. The WHERE and ORDER BY stay per method. getAllEmployeesDetails keeps its filter, parameters and ordering. The service query adds an INNER JOIN and filters on idCloudService. Any fragment appended to the const must start with a space, because the const ends right after the last join. The service methods move into a new partial DbMethods file, replacing the stubs, and ZipPack gets a real implementation.

Tests should check two things. First, getAllEmployeesDetails still returns the same rows and columns, including departmentName and costCenterName. Second, GetCloudServiceEmployees returns only the linked employees, ordered by number. The service tests then cover queuing and running a backup end to end.